The shared image-update helper that the selector's option handlers call is gaining an extra integer argument. The focus type, optical zoom, ONVIF, SCA, FD and focal-length handlers in this user control still call it the old way, so they need to supply the new argument. For these controls the selector must behave exactly as it does today: checking or unchecking an option, or choosing "Any", should set or clear the same images for the same group and control as now. Every call site must agree with the helper's new form, or the project will not build.

Each handler in this control follows one pattern. The Checked handlers add a code to nSelectList, increment nSelectedCount and call Set_DLL_DBImage with that code as a string, the group, the control and true. The matching Unchecked handlers remove the selected-option button and make the same call with false. The comment on the focus type MI handler says this pairing is deliberate: the unchecked call undoes the checked one. The "Any" radios for ONVIF, SCA and FD set nControl to 0 and then 1 and make two calls, one for each of the Yes and No codes, and their Unchecked counterparts clear both. The focal-length edit box path also clears code "59" for controls 0 and 1 when it resets the max text to "0".

The need comes from the helper. Set_DLL_DBImage is probably being extended to take a fifth integer argument, so every existing four-argument call stops compiling. None of these controls needs whatever new behaviour the argument enables. They only need to keep what they do now, and I expect 0 is the value that gives that. Before I commit to 0 across the board, I still need to check in the helper what 0 means and confirm it reproduces the old path.

The code points to an alternative. I could give the new parameter a default value in the helper, or add an overload, and leave every call site alone. I prefer passing the value explicitly. The name suggests the helper probably passes its arguments through to a native or database layer, and I'd rather each call state exactly what it sends than rely on a default that is easy to miss later. An explicit argument also means anyone who later changes the meaning of 0 has to look at every caller. The cost is a wide but purely mechanical edit, and the sibling controls (the AVO and RS485 radios, the power and sensor type checkboxes) are already being updated the same way, so I'll stay consistent with them.

The edge cases are about symmetry rather than values. Every true call needs a matching false call with the same code, group, control and new argument, or a check/uncheck cycle could leave an image in a different state from the one it started in. The dual calls in the "Any" handlers and the two "59" calls in the focal-length branch each need the argument on both calls. Because nControl is reassigned between those calls, I must not reorder anything while editing. I'm leaving everything else in these handlers as it is, including the later focal-length call whose comment says it passes a parsed value that is always 0 on that branch. This change only adds the extra argument.

Beyond this file, the sibling controls are being updated alongside it, but I still need to search the whole project for any remaining four-argument Set_DLL_DBImage calls, including any in the main window, and confirm that no caller is meant to pass something other than 0.

A test should pin down that behaviour is unchanged. For each option in this control, checking and then unchecking it should set and then clear the same image for the same code, group and control as before. The "Any" radios should set and clear both images, and the focal-length reset should clear both "59" entries. At a minimum, the build should succeed with no four-argument calls left. If the helper can be faked, the fake can record that the new argument is 0 on every call from this control.